The text prompts in the REURB registration command call the session's string prompt with an option named `allowEmpty`. What these prompts actually need is to accept input containing spaces: office and owner names, CNS values and pasted file paths. The name says something else, which invites misreading the empty-input handling. The prompt option should be named for what it does, using the name users of the session API call it by, `allowSpaces`. The prompts should behave as they do today.

Today `ReurbRegistrationCommand` asks for five strings through `session.GetStringAsync`, each passing `allowEmpty: true`: registration, office, CNS, owner, and the import file path. The command already handles empty answers itself. An empty or whitespace-only registration ends the command. The other fields are trimmed and stored even when empty. The path is trimmed and unquoted, and an empty or cancelled answer gives null. So the flag is not what decides empty handling. What these prompts rely on is that a typed space does not end the entry, since names and paths often contain spaces. I am lining the call sites up with the option name the session's string prompt is meant to expose, `allowSpaces`. The sibling REURB commands that prompt for a path (`ReurbDocModelCommand`, `ReurbOnrCommand`) make the same switch. The work runner's `abortable` flag likewise becomes `cancellable` in `ReurbGenerateStreetsCommand`.

I am keeping the rename mechanical and leaving the existing trimming, quote stripping and cancel checks alone, so behaviour stays the same. I still need to confirm the session API's parameter really carries the new name, and that no other caller still passes `allowEmpty`, because a named argument that no longer exists fails to compile. A test should type a multi-word office name and a quoted path containing spaces, and check that they are stored whole. It should also check that an empty registration still ends the command.